The contact editor's name-editing panel no longer matches the card library it depends on. The field-category and field identifiers it uses for full, first, middle and last name, prefix, suffix and the phonetic (Japanese/Korean) names are not the ones the library now provides, so the editor fails to build. The other edit panels (organization, user custom, the main edit panel) have the same problem. The panel should work against the current library and behave as before: the same labels, the middle-name row hidden when it should be, blank fields created for new cards, and the same phonetic suggestions.

The name panel goes through the display card and the group APIs everywhere, and every call takes a WCFieldCateID. It sets the captions of Full, First, Middle, Last, Prefix and Suffix with CateName(...). When the phonetic mode is PRONU_JP or PRONU_KO it also fills the phonetic captions and combos. In AllocNullField_Name and AllocNullField_NamePhonetic it asks TempCard.GetNewIDbyCate for an ID for each missing field and calls SetField on the current name group. When a group is loaded, it reads the fields back by category through the group indexer. The phonetic suggestion logic then switches on wsf.CateID to tell phonetic first name from phonetic last name. Separately, the middle-name row's visibility depends on FieldName for a WCFieldID, not a category.

All of these identifiers use the CATE_ prefix, plus FIELD_MiddleName, and the card library no longer exposes those names. Its enums now use plain names: First_Name, Middle_Name, Last_Name, Prefix, Suffix, Name, Pronu_Name, Pronu_First_Name and Pronu_Last_Name. The middle-name field ID is Middle_Name1. Until the panel uses these names it cannot compile. The same mismatch shows up in the organization panel (Company, Department, Position, Pronu_Company), in SHARE_GROUP (SG_NAME, SG_COMPANY, SG_USERCUSTOM), and in EditCmd.

I'll rename each identifier to the library's current one at every use, rather than casting integers or adding local aliases. Casting would tie the panel to numeric values I can't vouch for. Aliases would keep two vocabularies alive in the editor. A direct rename also keeps the switch cases in the phonetic handler valid, because enum members are constant expressions. I'm assuming the new members mean the same categories as the old ones. The one I should check in the library is Name standing in for the old full-name category, and Pronu_Name for the phonetic full name. If either means something else, the Full caption would show the wrong label.

I also need to watch the middle-name check. It is the only place here that uses a WCFieldID rather than a category, and the library now has Middle_Name1, which is probably the first slot of a possibly repeated middle-name field. The row must still be hidden when FieldName returns an empty string for it, so the mapping has to be to that first slot. The phonetic combos, the ordering of GetNewIDbyCate followed by SetField, and the null checks stay as they are. Only the identifiers change.

Beyond this file, I have to update the organization panel's field allocation and lookups and drop its now-unused xEvent using. The user-custom panel needs its loop bound taken from SHARE_GROUP_MAX_COUNT.SGMC_USERCUSTOM, its share group set to SG_USERCUSTOM, and its head/content lookups done through User_Custom_Head and User_Custom_Head + 1. The main edit panel needs its default EditCmd, its group titles, its phonetic-category filter and its widest-label measurement updated. That filter deserves a careful reread after renaming, because two of the old phonetic categories both map onto Pronu_First_Name. Any remaining files still need a search for old identifiers.

Testing should first confirm the build succeeds. Then, for each phonetic mode (none, JP, KO), a test should check these things:
- the name captions match what CateName returns for the new categories;
- a new card gets non-null first, middle, last, prefix and suffix fields, plus phonetic first and last fields in JP/KO, each registered under the expected category;
- editing a first or last name still fills the matching phonetic combo, with the switch reaching the right branch;
- the middle-name row is hidden whenever the display card reports an empty name for Middle_Name1.